Some story tests walk the hero to the wrong tiles. In the M_8 sequence in area 16 of Wood, the tile after mission 2015 and the start position for the follow-on M_8_2 case do not match where the story leaves the hero. As a result the tests exercise the wrong tiles, or no story tile at all. Their coordinates should match the real layout.

The M_8 test currently steps the player onto tile 83,116 for mission 2016, right after asserting that the rival stands at 80,119. The companion case that starts "as M_8_1 leaves it" puts the hero at 84,114 facing up, with darkelu, the rival and martha nearby. Both positions look off by a tile or more from the real layout. 2016's trigger is probably one column to the right, at 84,116. The M_8_2 setup should put the hero below martha, at 79,119, next to the rival at 80,119 below darkelu. I am changing only the coordinates and the comment that describes the scene. The done-mission list, the direction and the flow stay as they are.

Related story tests for Soil, Pasai, Machinery and Fighting get the same kind of tile correction. A test should pin down that OnTile at 84,116 fires 2016. It should also check that a game starting at 79,119 reaches M_8_2's handling with no fighting Pokemon.